Record navigation on the item (part) panel is broken in several ways. RETRIEVE PREV ignores the key the caller passes in P_DATA. NEXT and PREV stop working once an item number is stored on the UID02201A panel. When an add fails because the database rejects the insert, the rendered page shows no error. The panel should move reliably between records and tell the user when a save fails.

Today the PREV branch of the criteria builder compares on _Entity.ITEM_NO, even though NEXT is driven by P_DATA. So PREV with P_DATA=A3 does not step from A3. The entity's ITEM_NO is always overwritten from the UID02201A panel's XITEM_NO, whatever the event code. Once that value is set, the generic filter that adds an equality on ITEM_NO also fires for NEXT and PREV. That pins the query to a single row, so moving forward or back finds nothing.

My fix has three parts. PREV should use P_DATA when it is non-empty and fall back to ITEM_NO otherwise. The equality filter should be skipped for NEXT and PREV. In the exception handler around the add, I will push a UID02124A SystemError LogisticException so the page can show it. I am also changing the query row limit, which is hardcoded at 10, to follow objEventArgs.Top. After the UOMTBLM access condition runs, _DataPermission.TABLE_NAME is left as "UOMTBLM", so it should be reset to "PARTBLM".

The tests should cover four things:
- PREV from A3 returns A2.
- NEXT with XITEM_NO set to A1 returns A2.
- A trigger-refused insert shows "<li>UID02124A SystemError </li>".
- An update still succeeds when the UOM has a different security code.